The enum member for the user's "My documents" root directory is getting a plural name. The delete-user handler still uses the singular name, so it won't compile. The handler needs to follow the new name and keep moving the deleted user's documents to the receiving user exactly as before.

When a user is deleted, the handler looks up that user's personal documents directory with FirstOrDefault and the receiving user's directory with First. Both lookups pass the singular DirectoryType.MyDocument. The new processing tests already fetch the same folder as DirectoryType.MyDocuments through GetFolderByType, so the enum member is probably being renamed to the plural. That leaves this handler pointing at a name that no longer exists. I could keep an alias for the old name, but that leaves two names for one directory type. I'd rather update both lookups to the plural form.

The behaviour must not change. A deleted user without the directory still yields null and deletion goes ahead. A receiving user without one still makes First throw, which the catch turns into a task error. Every other use of the old singular name across the solution still needs a search. A test should pin down that deleting a user moves their documents into the receiving user's plural-named directory.